The work-planning view model, like several other view models, no longer compiles: its property setters appear to call per-property "changing" and "changed" hook methods that nothing declares. The project should build again and let custom partial code optionally hook property changes, without changing runtime behaviour.

The view model already follows the partial-method pattern: its constructor ends by calling the OnInitialised() partial method. Its properties, PwvId, VesId, PpwId, MlaIdAttribute, BoolValue, TextValue, NumericValue, DateValue, Comments and IsDeleted, probably call OnXChanging(ref value) and OnXChanged() in their setters. The declarations those calls rely on probably lived in a part of the class that no longer provides them, so the compiler cannot resolve the names. I will declare a pair of bodiless partial void methods for each property inside the class. Unimplemented partial methods compile away, so behaviour stays the same. Adding private no-op methods would also compile, but it would stop other partial parts from supplying their own implementations.

The ref parameter type of each declaration has to match its property exactly. Here IsDeleted and BoolValue are Boolean?, NumericValue is Decimal? and DateValue is DateTime?. Other view models use a non-nullable bool for IsDeleted, so I will check each property rather than copy declarations between classes. The same gap exists in the ImportCII, Voyage, Causation, management-of-change and DigitalVerification view models, which need their own declarations. The test is a clean build, with setters still updating values and raising notifications as before.